Each MDI child window should remember its own selected tab across minimize and restore. Today that index lives in two places: a per-window field and a static field shared by every child. The static copy is overwritten by whichever window was minimized last, so any code reading it can get another window's tab, and the two copies can drift apart. The index should be kept once, per window, and be reliable wherever it is read. A window that was never minimized should have no tab to restore.

Right now, when a child is minimized, the state-change callback writes the tab control's SelectedIndex into two fields and then sets SelectedIndex to -1. The first is the static ori_selectedInedx. The second is the instance field own_selectedIndex. Both restore paths (to Normal and to Maximized) read only own_selectedIndex, and only when the tab control has no selection and the stored value is at least 0. So the restore itself works per window. But the static copy is shared across every MdiChild, so it only ever holds the last minimized window's tab. Elsewhere it is reset to -1 next to the other ori_* statics. Having two fields for one fact is the real defect.

I'd rather keep the existing name ori_selectedInedx, despite its odd spelling. I'll turn it into a private instance field that starts at -1 and drop own_selectedIndex. The alternative is to keep own_selectedIndex and delete the static. That leaves any other reader of the static pointing at nothing. Switching the static to an instance field makes the compiler flag every such use. The minimize branch runs inside a static callback, so it must write mdiChild.ori_selectedInedx rather than the bare name. Both restore checks switch to the same field. The separate reset to -1 goes away, because the initializer now covers that. I still need to check any other place that reads ori_selectedInedx from a static context, since those will now need an instance.

The edge cases stay as they are. A window that was never minimized keeps -1, so restoring doesn't touch its selection. A tab control that already has a selection is left alone. A test should minimize two children on different tabs, restore them in either order, and check that each comes back to its own tab. It should also check that a fresh child restored from Normal keeps its current selection.